In the chip transfer popup, once an ID has been searched successfully, typing a different ID into the search field still lets the transfer go ahead to that unsearched ID. Any edit to the ID should require a fresh search before a transfer is accepted.

`PopupTranfer` refuses transfers until `getPlayer` is true, and only `OnSearchID` sets it after a successful lookup. Nothing ever sets it back to false, not even closing the popup. So a player can search one ID, overwrite `input_search_id` with another, and press `b_tranfer_chip`. The current popup test relies on this: it types the player's own ID, 1002, after an earlier search and expects the self-transfer refusal "ไม่สามารถโอนให้ตัวเองได้". I could reset the flag in the close path, but that misses edits made while the popup is open. Hooking `input_search_id.onValueChanged` catches every change, and because close clears the field it also covers close. I will update the doc comment on `getPlayer` to match.

One thing still needs a look: `onValueChanged` probably also fires when code writes to the field. If the search handler touches the field after setting the flag, the flag would be cleared at once. The test should type 1002 and a chip amount after the earlier search, then press transfer. It should assert the "กรุณาค้นหาไอดีที่จะโอน" prompt and that `chip_txt` still reads "50K". The later transfer to 1001 must still work after a new search.